The packet logger writes a text dump of every request and response next to the raw bytes. Those dumps break because the pack mode they select, `CpCustomDataPackMode.Dictionary`, has been renamed to `Map`. The text dumps should keep rendering custom data as key/value maps, exactly as they did before, so captured traffic stays easy to read.

For each request and response, the logger writes the buffer to Packet/Request{n}.bytes or Packet/Response{n}.bytes. It then calls CpInazumaMsgPack.PushSetting, sets PackMode to CpCustomDataPackMode.Dictionary, writes CpInazumaMsgPack.Dump(buffer) to the matching .txt file, and calls PopSetting. The enum member is now called Map, so both places that name Dictionary have to use Map. The intent stays the same: dumps show custom data as keyed maps and not in positional form. I am not adding an alias back to Dictionary. A single name keeps the enum clear, and these two uses are easy to update.

The Push/Pop pair around the mode change stays as it is, so the global pack mode is still restored after each dump. Other callers that still use Dictionary need to be found and updated as well. A quick check worth doing: dump one known buffer and confirm the text output still shows key/value pairs as before.